Entity classes that use the shared record-status enum, such as Enumerators.Registro.Status.Inserido and Apagado, no longer build, because inside namespace Entity the bare name Enumerators now resolves to Entity's own Enumerators namespace. These references must point at the shared Util enumerators again so the project compiles with the same status values.

Right now the constructor sets Status to Enumerators.Registro.Status.Inserido.toInt(), and isNotApagado compares Status with Enumerators.Registro.Status.Apagado.toInt(). Both names are written without a namespace. Inside namespace Entity, C# looks for Enumerators in Entity first. Once an Entity.Enumerators namespace exists (it holds things like TipoConnection and the CresceVendas enumerators), that lookup finds Entity.Enumerators, which has no Registro, and the build fails. The same bare reference appears in several other Entity classes, and the Enumerators.UF.GO check is one of them, so they all need the same fix.

I could add a using alias in each file, use global::, or rename the Entity namespace. The simplest fix that keeps things consistent is to write Util.Enumerators every time. It is short and makes clear which namespace is meant. Qualifying the name does not change what toInt() returns, so the stored Status integers stay the same. A test should check that a new instance starts with the Inserido value and that isNotApagado returns false only for Apagado.